The map editor form's handler and helper names no longer say what they do, which makes the code hard to follow and easy to wire up wrongly. A "save dialog" handler actually opens the map properties dialog. The "open source/target file" handlers show the tile board and the status window. A "reload" click lists the tilesets the map uses. A "page changed" notification actually reports a map edit carrying the auto-save interval. I want these names, and the comments around them, to describe the real behaviour. Nothing the user sees should change.

Right now the handlers in this part of the form have names that don't match what they do. ShowSaveDialog only acts when Grid is not null, and its own comment talks about setting up a grid, not saving. OpenSourceFile and OpenTargetFile both follow the same pattern: if a window isn't visible, show it with owner as the owner, otherwise call BringToFront on it. The windows they act on are the SourceFile field, which is a TileBoardForm, and the Redo field, which is a TextViewerForm. Neither of those is a file, and nothing there is a redo. OnReloadClick calls PopulateFileList, and that method actually works out which overlay tilesets are in use. Each Apply*Mode handler sets AutoSaveInterval from stored data and then calls NotifyPageChanged. That helper takes a copy of a delegate and invokes it with the value, so it is probably raising mapEdited, and it passes an interval, not a page index.

The misleading names seem to have spread together, so I'm fixing them together. The form fields become TileBoard and StatusWindow. DefaultLabel becomes SelectedPageName. The private event and queue fields get ordinary camelCase names. PopulateFileList becomes ListUsedTilesets, and NotifyPageChanged becomes NotifyMapEdited with a parameter named newInterval. In this file the handlers become ShowMapPropertiesDialog, ShowTileBoard, ShowStatusWindow and OnListUsedSheetsClick. I'm also updating the comment in ApplyZoomInMode so it talks about the edit being reported after the check state and interval are set. The old comment mentioned a "page change" and a "mode call", and it would now be wrong.

I could leave the names alone and explain them in comments, or keep wrappers under the old names. I don't want either. The renamed handlers and helpers are private to the form, so there's no outside caller to keep working. Comments sitting next to a wrong name just leave readers with two stories to reconcile. A plain rename keeps every body as it is. The visibility check and the early return, the order in which AutoSaveInterval is assigned before the notification, and the stored offsets passed to EmbeddedDataReader.ReadInt32 all stay the same.

Most of the risk is in places that refer to these names from outside this file. The designer code probably hooks the Click events to these handlers with +=, so every hookup has to point at the new names. The compiler will catch a hookup I miss, but I still need to check that each menu item ends up on the handler it had before, not just on one that compiles. I also need to look for anything that finds members by string, such as reflection, data bindings or serialized settings, because the compiler won't flag those. SelectedPageName is public, as are TileBoard and StatusWindow, so any code outside the form that uses them needs updating too. One rename, pageIndices to pageHeights, changes what the list is said to hold. I should confirm the values stored in it really are heights before I commit to that name.

A test should show that behaviour hasn't moved. ShowTileBoard and ShowStatusWindow should show a hidden window and only bring an already visible one to the front. ShowMapPropertiesDialog should do nothing when Grid is null. Each Apply*Mode handler should raise the map-edited event exactly once, with the interval it just stored in AutoSaveInterval. The menu entry that used to trigger the reload should now produce the list of used tilesets.